The control-panel tabs each switch to the UI thread on their own inside their public update methods: pen status and date, ICR date, export folder, and the download button. This repeats the same wrapping in every tab. It also hides which thread callers are on, and may make an update run later than the caller expects. Threading should be handled once, where pen and registry events come in. The tab update methods should then just update their controls directly when called on the UI thread.

Right now UpdateStatus and UpdateDate each wrap their whole body in UIThread.Run(this, ...). The same is true of UpdateICRDate, UpdateConfig and UpdateButton in the sibling tabs. So every tab decides for itself how to reach the UI thread. Depending on how UIThread.Run works, which I still need to check, the label text may be set later rather than right away. A caller that updates the status and then reads or depends on the labels can't count on the new values being there. I want each tab method to be a plain UI-thread method that sets lblValues, ctrlAPO.Enabled, lblDate, txtFolder or ctrlDownload at once. The one place that receives pen events or registry notifications should do the marshalling.

The risk is a caller that still runs on a background thread. Once the wrapper is gone, that caller gets a cross-thread exception or an unreliable update. So I have to go through every caller of these five methods and make sure each one reaches the UI thread first, probably through a single dispatch point. The logic inside stays the same. UpdateConfig still returns early when CAE.IsDirty and still sets m_bReloading around the txtFolder change. UpdateDate still leaves the label empty when the folder is missing. A test should check that the labels hold the new values as soon as the method returns on the UI thread. It should also check that an event raised on a worker thread still reaches the tabs through the shared dispatch.